Each module in the suite builds its backend endpoint paths as inline string literals, such as "MediDrop/Settings", scattered across services and view models. A typo in one of these fails silently, and renaming a route means hunting through the code. The route names should live in one shared, checked place that every module uses.

At the moment the MediDrop `Start` method calls `ApiService.Select<MediDropSettings>` with the literal "MediDrop/Settings" and then wires `ModuleEvents.RelayCount` for the driver chat warning. The same pattern repeats elsewhere: "Webbit/Packs" appears in two separate view models, and DocLink keeps its own `internal const string Warnings`. With copies like these the paths can drift apart, and a misspelt path just returns null, which the `?? 0` fallback hides. A per-module constant, as DocLink has, would still leave each module with its own copy. I'd rather have one shared set of per-module call classes in a common namespace that every module references, so the paths are defined in one place only.

Only the endpoint argument changes. The fallback, the relay event name "MediDrop.DriverChatWarning" and the call shape stay as they are. Every other module gets the same treatment, and DocLink's local constant goes away. Each new constant has to hold exactly the old path string. A test should check that each constant still equals its previous literal, for example that the MediDrop settings call still resolves to "MediDrop/Settings".